The slab rebar entry form does not talk to the rebar grids the same way the rest of the program does. Its record buttons and its "fill from previous row" helpers address the grid columns by display-style names such as 钢筋编号, 类型, 个数 and 单板下排数. The calculation and picking code addresses the same data by short column names such as bz, gs, xb, yb and xpj. So rows entered through this form either fail to write or are never picked up when the bar list is built. Bottom, negative, distribution, temperature and L-shaped bar rows should round-trip correctly between entry and calculation.

Today every record handler in this form (BJ, FJ, FBJ, WDJ, LBJ) adds a row and fills cells by column name: 钢筋编号, 类型, 个数, b2, h2, 单板下排数, 单板上排数, b4, h4. For dgv2 it also uses 负筋离板边, 负筋伸出尺寸, 空格数, 排距 and 板底筋排距. The matching SetValue methods scan upward from newRow and read those same names back to prefill the text boxes. The code that consumes these grids works differently. It filters on dgv["bz", i] equal to "板底筋" or "板负筋", reads gs, pj, xpj, ypj, xb and yb, and writes temperature rows as bz = "板温度筋" with b1, xb, b3, h1, yb, h3 and xpj. The two sides do not agree on column names. The grid columns are probably defined by the short names, so the Chinese-named lookups here would fail. Even if they did not fail, the bar list would never see this form's data.

I want one naming scheme, and the consumers already use the short one in several files. Renaming the grid columns to suit this form would mean rewriting all of that calculation code. The smaller and more consistent fix is to change this form. The mapping is: 钢筋编号→bjlxh, 类型→bz, 个数→gs, b2→xb, h2→yb, 单板下排数→xpj, 单板上排数→ypj, b4→cdt and h4→hzt. b1, b3, h1 and h3 keep their names. For dgv2 the negative-bar fields go to b1 (离板边), b3 (伸出尺寸), zbz2 (空格数), d (排距) and pj (板底筋排距). The type strings stay as they are, since the consumers now compare against the same Chinese values.

Each record handler and its SetValue reader must change together, so that what FJ_记录数据_Click writes into dgv2 is exactly what FJ_SetValue reads back. The LBJ reader keeps its null checks, now on cdt and hzt. A plain bottom-bar row never writes those columns, so they stay null and the L-shaped boxes keep their current text. FBJ and WDJ still write only xpj and leave ypj empty. WDJ keeps taking b1, b3, h1 and h3 from f_setup.wzmbh. That matches the other temperature-bar writer, so rows from either source should look alike.

Some edge cases stay as they are. Every SetValue loop calls dgv["bz", i].Value.ToString() without a null check, so a row above newRow with an empty bz still throws. The same goes for xb, yb, xpj and ypj on a matched bottom-bar row. For an LBJ row this does not matter for ypj: FBJ and WDJ rows never fill it, but they carry different type strings and so are not matched. The last column is still set to false. The consumer's deletion check treats "是" and "True" as removed, so "False" counts as kept. I need to confirm that holds for a bool-typed column.

The other forms and modules that read these grids still need a look, to confirm they use the same short names. That includes whatever builds dgv1 and dgv2 and any export or print code. I also want to check that no column header or saved-file loader still expects the old names.

A test should record one row of each type, then run the bar-list calculation and check that the row is counted with the right count, dimensions and spacing. It should also check round trips. After recording a bottom bar, BJ_SetValue should restore b2, h2, xpj and ypj into the boxes. After a negative bar, FJ_SetValue should restore all five FJ fields from dgv2. After a plain bottom bar, LBJ_SetValue should pick it up without touching LBJ_b4 or LBJ_h4.